When several sample fields of a record are resampled in one pass, a field can end up with values that belong to another field's batch. For example, a newly sampled WOBA after ROPA was re-saved up to an earlier cursor. Each field should be resampled from its own cursor so its curve holds only its own data.

In the resample path, a single `Dictionary<string, double[]>` is created once before the loop over `info.RecordInfo.Resample.SampleFields` and reused for every field. Each field reads its own batch starting from its own cursor. In the test case, ROPA was last saved at 1002, and WOBA is new, so it starts from the beginning. The cached column arrays filled while handling one field probably get served to the next field as well, even though that field's batch covers a different range. That leaves WOBA with stale or misaligned values. The simplest fix is to make the cache's lifetime match what it caches: I create the dictionary inside the per-field block, after the `IsNeedReceive` check. That way nothing crosses between fields, and fields that are skipped don't allocate anything.

I could instead key the cache by field plus cursor. But per-field scope says directly what is true here, so I'll go with that. The test should send a few WITS0 frames, seed `LastCursor` with ROPA only, and then assert two things: WOBA gets exactly 50–54, and its cursor advances to 1004.